ReadsDropzone misses command lines where the path after "--vfs-fs" is quoted and contains spaces, such as "C:\My Files\dropzone". The path gets broken apart and the match fails. It should recognise quoted dropzone paths as a single argument, so those launches are detected correctly.

Right now ReadsDropzone splits the command line on whitespace and then strips quotes from each piece. If the argument is `--vfs-fs "C:\Program Files\dropzone"`, the path breaks into `C:\Program` and `Files\dropzone`. After trimming, the token right after `--vfs-fs` is `C:\Program`, which does not end in dropzone, so the method returns false. Quotes are only removed at the ends of each token. They never group the words inside them.

I'll tokenize with a regex that takes either a whole quoted run (`"[^"]*"`) or a run of non-whitespace (`\S+`), then trim the quotes from each match as before. That keeps the existing loop and the rules for case and trailing slashes. Full Windows argv parsing with escaped quotes is more than this check needs. One edge case remains: an unterminated quote falls back to `\S+` pieces, so it behaves as it did before. Tests should cover a quoted path with spaces, the unquoted form with a trailing backslash, and a quoted non-dropzone path that must stay false.